When picking the best of the eight symmetry passes, the solver can pick one that needs more trial and error than another pass, just because that other pass has more passes overall. Trial and error should weigh most, then pass count, with ties going to the earliest symmetry.

The loop over i from 0 to 7 lowers minTrialAndErrorNb whenever NbTrialAndErrorSteps[i] is less than or equal to it. It only moves minPass and minPassNb when solutionStep[i] is also below minPassNb. So a symmetry with strictly less trial and error but more passes than an earlier, worse one lowers the trial minimum without being chosen. minPass then still points at a pass with more trial and error. The two minima are tracked separately, when the intent is a single ordering: trial and error first, then pass count.

I'll turn the test into one lexicographic condition. A pass wins if its trial and error count is strictly lower, or equal with strictly fewer passes. When it wins, all three trackers update together. Keeping both comparisons strict keeps the earliest symmetry on a full tie. Index 0 always wins first against Int32.MaxValue. A test should cover three cases. First, symmetry 0 with more trial and error and fewer passes than symmetry 1: symmetry 1 must be picked. Second, equal trial and error: the one with fewer passes wins. Third, a complete tie: index 0 wins.